The cached mapper constructors now name their parameters `infrastructureMonitor` and `actualDtoMemoryCache`. The PostgreSql implementation in SydeVia.Tachograph.Processing.Generated.PostgreSql.Implements still passes `infrastructureMonitorMapper:` and `memoryCache:`, so it fails to compile and no cached mappers can be built. Every entity that swaps its plain mapper for a cached one must pass the same monitor and memory cache under the new names. That restores the build and the caching, with behaviour unchanged: the plain mapper is still removed and disposed before the cached one is registered under the same MapperId.

For each entity, this code builds a cached mapper inside the caching setup. The entities run from Task, TachographCustomerProfile and Customer through the tachograph snapshots to Driver, DriverCard, DriverDddFile and DriverDddFileData. Every construction passes `selectFilterFactory: m_selectFilterFactory`. It passes a freshly built `InfrastructureMonitorMapper`, which gets `cx.TimeService` and the memory cache's own `InfrastructureMonitor`. It also passes the entity's memory cache task. Afterwards it calls `RemoveMapper(...MapperId).SilentDispose()` and `AddMapper(...)`, so the cached mapper replaces the plain one registered in the constructor.

All of these calls use named arguments. The monitor and the cache go in as `infrastructureMonitorMapper:` and `memoryCache:`. The constructor they target now calls those parameters `infrastructureMonitor` and `actualDtoMemoryCache`. With named arguments, a renamed parameter is a compile error at every call site, even though the types and meaning stay the same. So this is a naming mismatch, not a behaviour change. What is passed stays as it is: the same `InfrastructureMonitorMapper` instance and the same memory cache per entity.

I could switch these calls to positional arguments so that future renames don't break them. I'm not doing that. The named style is used consistently for every argument here, including `selectFilterFactory` and the nested `timeService` and `memoryCacheInfrastructureMonitors`. It keeps these long constructor calls readable. It also guards against silently swapping two arguments of compatible types if parameter order ever changes. Adding a constructor overload that keeps the old names is another option, but it would leave two spellings of one concept, and the new names say more clearly what the cache holds. The fix is a straight rename of the two argument labels in every block, leaving everything else untouched.

The rename must cover every entity block without exception. A single missed block keeps the build broken. A block left out of caching entirely would quietly keep the plain mapper. I also must not touch the inner `InfrastructureMonitorMapper` construction. Its own `timeService` and `memoryCacheInfrastructureMonitors` parameters did not change, and its type name is still correct, because only the outer argument label changes. The remove-then-add ordering and its comment about avoiding two mappers with the same MapperId stay as they are.

Beyond this file, the namespace suggests the code is produced from a template. The template that emits these blocks probably needs the same two label changes, or the next regeneration would bring the old names back; that still needs a look. Other providers or hand-written callers of the same cached mapper constructor probably need the identical rename too. I should search the solution for `infrastructureMonitorMapper:` and `memoryCache:` used as argument labels.

Compilation alone covers most of the risk. A test should still build the context with caching enabled and check a few things for each entity. The mapper registered under its MapperId should be the cached one. The plain mapper should be disposed. A lookup served twice should hit the memory cache that was passed as `actualDtoMemoryCache`. The infrastructure monitor should report through the cache's monitor. That test would catch a future rename that swaps arguments of compatible types, which the compiler would not flag.